The registry helpers that read and write the web report server URL keep the key handle in a local variable called `hklmKey`. The name says HKEY_LOCAL_MACHINE, but the code works with HKEY_CURRENT_USER and, for administrators, the `.DEFAULT` profile under HKEY_USERS. Anyone reading or changing this code is misled about which hive is touched. That matters for settings that differ per user and for admin-only paths. Please rename the variable in `GetWebReportServiceURL`, `WriteUrlToRegistry` and `Save` so the name reflects what the key is. Keep the behaviour exactly as it is.

Three methods open the `Software\RalraNor\DataPage+\WebReportServer` subkey. `GetWebReportServiceURL`, the static `WriteUrlToRegistry` and the instance `Save` each open it through `Registry.CurrentUser.CreateSubKey` and hold the result in a local named `hklmKey`. When `DPApplication.IsAdmin()` is true, `WriteUrlToRegistry` and `Save` reuse the same variable for a second key, `.DEFAULT\...\WebReportServer` under `Registry.Users`, and write the URL there too. `GetWebReportServiceURL` reads `WebReportServiceURL` from the current-user key. If the value is null and the user is an admin, it falls back to the default profile. None of this touches HKEY_LOCAL_MACHINE, so the name is simply wrong. That is a trap for whoever next reasons about permissions or where the value is stored.

I want a name that says what the key holds rather than which hive it lives in, because the same variable points at two hives over its lifetime. `webReportKey` fits both uses. Other options would be `userKey`, which is wrong for the `.DEFAULT` branch, or a separate variable per hive. Splitting the variable would be clearer in the admin branch, but it goes beyond a rename and changes the shape of the code. I am keeping this purely mechanical.

Edge cases: the rename has to be complete inside each method. A stale `hklmKey` reference would fail to compile, so the compiler catches any miss. The fallback block in `GetWebReportServiceURL` probably has its own key variable, and I should check whether it uses the same misleading name. Other helpers elsewhere in the project may copy this pattern and are worth a search for `hklmKey`. The keys are never disposed. I am noting that as a possible follow-up, not folding it in here. The odd double spacing in `Save` can stay.

No behaviour changes, so existing tests should pass untouched. If a test is wanted, it would check two things. Writing through `WriteUrlToRegistry` or `Save` and reading back with `GetWebReportServiceURL` returns the same URL for a non-admin. For an admin, the `.DEFAULT` profile value is also written.